The pre-generated mapping views class for the entity model still derives from the old EntityViewContainer, so it no longer fits now that the project moves to Entity Framework 6. The views need to work with EF6's view cache so they keep being used and the project compiles.

Right now the generated views class ViewsForBaseEntitySets4A32… derives from EntityViewContainer, from System.Data.Entity.Core.Mapping. Each of its views is a pair of extent name and Entity SQL, exposed through the GetView535 to GetView540 methods. Under EF6, pre-generated views are supplied through DbMappingViewCache in System.Data.Entity.Infrastructure.MappingViews. Other files in the move are switching from System.Data to System.Data.Entity.Core, and this base class has to move as well, to System.Data.Entity.Infrastructure.MappingViews. The simplest fix is to change the base to DbMappingViewCache, import that namespace, and keep the generated view bodies as they are instead of regenerating them.

DbMappingViewCache is abstract, so the class also needs MappingHashValue and GetView(EntitySetBase). I put those in a separate partial file. GetView matches the key "container.extent" and returns null when nothing matches. The class is only used if an assembly registers it with DbMappingViewCacheTypeAttribute, and only when the hash matches the model. That registration still needs a look. A test should check that each of the six views resolves by its name, that an unknown extent gives null, and that a null extent throws ArgumentNullException.